In the reinforcement sketch, every bent bar gets its own row: each top bar is drawn one gap higher than the one before it, and each bottom bar one gap lower. Beams with many bars that sit side by side along the length therefore produce a tall staircase of lines that wastes space and is hard to read. Bars that do not overlap along the beam should share a row, so the sketch stays compact. The stirrup zones drawn below the bottom bars should still sit one row under the lowest bottom-bar row.

Today Draw walks the bending list from GetBendingList. It keeps two counters, nTop and nBot, and picks the edge from the sign of lstAs. Each bar bumps its counter and gets z = zTop + nTop*gap or zBot − nBot*gap, so the row count equals the bar count on that edge. The stirrup zone line is then placed at zBot − (nBot + 1)*gap. Nothing looks at lstXBeg/lstXEnd when choosing a row, and that is the cause of the tall staircase.

I want a first-fit row packing. For each edge I keep a list of rows, and each row holds the x-intervals already placed in it. A bar goes into the first row where it overlaps no existing interval. If no such row exists, I open a new one, and z becomes zTop + (k+1)*gap or zBot − (k+1)*gap. I treat two bars as overlapping when they come within 0.2 of each other (probably metres, since lengths are multiplied by 1000 for the label). Without that margin, bars that just touch end to end would share a row and their labels and ends would run together. I choose first-fit in the bending-list order over sorting by start position. It keeps the layout stable with the list order, and the input is small, so an optimal interval colouring isn't worth it. The stirrup zone line must use radBot.Count instead of nBot, otherwise it would float far below the packed bars. The length text and label logic stay the same.

Edge cases to think through. With no bottom bars, radBot is empty and the zones land one gap below zBot, just as before. Bars that share x-ranges on opposite edges never interact, because each edge has its own row list. A test should check three things: that two non-overlapping top bars share z, that overlapping or nearly touching ones (closer than 0.2) get separate rows, and that the zone line sits one gap under the last bottom row.